The move-simulation command still fills its response with the old status names (OK, MoveSimError, Saved). The message contracts have moved to descriptive names such as Success, SimMoved and SimFound. The response should use these names so it matches the other commands and the updated client.

The move command builds a MoveSimulationMsg with CommandStatus set to CmdStatus.OK, NewSimStatus set to SimStatus.MoveSimError and OldSimStatus set to SimStatus.Saved. It also sets NewSimCreated and OldSimFound to true. The surrounding comments say the real move result travels through the task list, not through this response, so these values are placeholders. The cause is that the shared message enums are being renamed: the copy, export, import and open commands move to names like Success, SimFound, SimCopied and FileImported. The old members will probably disappear, so this file has to follow.

I am not just swapping names. I am picking values that make sense together. MoveSimError never fit a response that says the new sim was created, so I use CmdStatus.Success, SimStatus.SimMoved for the new sim and SimStatus.SimFound for the old one. That matches the two true flags. The flags and the task-list delivery stay the same. I should still check that the client-side code reading MoveSimulationMsg uses the new names. A test should assert the exact three enum values and both flags in the response.